The ingot prompt panel is out of step with the rest of the client. It reads the racing state from the wrong place and reaches the network peer and its multi-panel show/hide calls in a way the other panels no longer use. It should follow the shared player and peer state so it builds and behaves like the rest.

Today the panel asks GameData.isRacing whether a race is on before it swaps the label to "复活时消耗". It also calls MotoClientPeer.instance.HideMultPanels and ShowMultPanels with its own gameObject. The rest of the client works differently. The race panel checks PlayerControl.playerControlInsta.isPlaying, and the other code reaches the peer through MotoClientPeer.clientInsta. I will use those same two entry points. I will not keep a separate racing flag in GameData, because that would give two sources of truth that can drift apart. The multi-panel calls lose their argument. I still need to confirm that the peer's HideMultPanels and ShowMultPanels now take none, and that no other caller still passes a panel.

The label is still set only once, at start, as the existing comment says. That means playerControlInsta has to exist before this panel's start code runs, and I should check the initialisation order. A test should check three things. The label reads "复活时消耗" when the panel starts while the player is not playing. The original label stays when it starts during a race. Showing and hiding the panel hides and then restores the other panels through the peer.